The waterfall markers' Mode property can be assigned but not read back. Code and the designer cannot query the current marker mode. Mode should return the buffered value before the native control exists, and the live native value once it does.

Right now Mode on the waterfall markers class has only a setter. That setter creates __VCL_TMP_Storage__ when there is no own handle yet, so the value is buffered until the native control appears. Nothing can read the value back, so designer display, serialization and any clone code that copies Mode from another instance have nothing to call. Several sibling wrappers have the same gap with their Mode, Style, ChannelMode and Shape properties. I'll add a getter that follows the setter's split. If the temp storage exists, it returns __VCL_TMP_Storage__.Mode.Get(). Otherwise it reads the integer property "Mode" through VCL_GetIntegerProperty on Get_VCL_Handle() and casts it to WaterfallMarkerMode.

One edge case still needs a look: what Get() returns when storage exists but Mode was never set. A test should set Mode before any handle exists and read it back, then read it again once a handle exists. I'll also drop the unused BasicTypes and Utility usings.